The store popup has three separate problems. The opening chime is inverted: it plays only when the caller asked for it to be skipped, and it stays silent on a normal open. Subscription countdown timers speed up, because each refresh of an active subscription pack starts another once-a-second countdown for the same pack, and countdowns keep running after the popup closes. Highlighting a pack for the first-time tutorial crashes when no pack matches. I want the chime to respect the skip request, each pack to have exactly one countdown that stops on close, and the tutorial highlight to be skipped when no pack matches.

Start with the chime. The open path calls AudioPoolSystem.Instance.PlayStoreOpenClip() when HasTransitionInfoItem(STORE_IGNORE_CHIME_KEY) is true. Going by the key's name, its presence means the caller wants no chime, so the condition is reversed. I only need to negate it.

The timer problem takes more care. DecrementPackTimer waits one second, then reschedules itself through _coroutineCreator while getTimeRemaining(itemType) is above zero. When time runs out, it looks up the StoreItemDO and refreshes the pack to its inactive look. The subscription update path calls UpdatePackTimer and then unconditionally starts a fresh DecrementPackTimer chain. The existing comment already says each call starts another chain. So every refresh of an active pack adds one more parallel loop. Since UpdatePackTimer presumably redraws the label from remaining time, the extra chains probably mean redundant updates rather than a wrong value, but the work grows with every refresh. Nothing stops these chains when the popup closes either. They keep touching pack elements until the subscription lapses.

I'll keep a HashSet<SubscriptionPackSmartElements> of packs that have a live chain. The update path starts a coroutine only if Add returns true. Each iteration, after its one-second wait, checks that the pack is still in the set and stops if it is not. When the remaining time reaches zero, the pack is removed from the set before the inactive refresh, so a later activation can start a new chain.

On close, next to unsubscribing OnPlayerDOChanged, I'll clear the set. Every outstanding chain then exits on its next tick, which avoids tracking coroutine handles. I could store Coroutine handles and call StopCoroutine instead, but _coroutineCreator is a separate object and I'd rather not depend on how it manages them. The membership check is simpler.

There is an edge case around close and reopen. If the popup closes and reopens within the same second, the old chain sees the pack back in the set and continues, and the new open starts a second chain because Add returns true on the cleared set. That leaves two chains for the pack, which misses the goal. This relies on pack element instances being reused across opens, which I should verify. If they are recreated, the old instance is never re-added and its chain simply stops. I should also check whether anything else starts DecrementPackTimer directly. If something does, it would skip the Add guard and its chain would stop on its first tick because the pack isn't in the set.

The FTUE fix is a null guard. GetPackElementForFtue can return null, and the code dereferences HeaderFtueGlow right away. I'll wrap the glow enable and the PulseElement call in a null check. The layer shift of PackListBox above the scrim still runs, so the scrim layering is unchanged.

Tests should cover several things. Opening with the ignore-chime item should not play the clip, and opening without it should. Refreshing an active subscription several times should leave exactly one running countdown. Closing the popup should stop countdowns within a second. After expiry, the pack should show the inactive look and a later reactivation should start a new countdown. The FTUE highlight with no matching pack should not throw.